NPC_130 no longer builds against the shared NPC base class and the level manager. Those have moved to readable method names, and the base constructor now takes a bool where this class still passes an int. As a result the project fails to compile, and this enemy is also harder to read than its siblings. I want NPC_130 to match the current base and level-manager API, as BanelingCallerNpc and BombCarNpc already do. Its behaviour must stay exactly the same: spawning, chasing, wandering, map clamping, knockback and dying.

NPC_130 derives from BaseNPC and calls several inherited helpers. Spawning calls a born-effect helper when the NPC is not being loaded from a save. The die state calls a per-frame die update while the NPC counts down to its blur and flash. Movement asks the level manager for the player and the horizontal map bounds at the NPC's position, and knockback asks it for the design level index, which it uses to look up knockback resistance. The knockback entry point overrides a base method named ApplyKnockback(int, float). All of these except that override go through names whose meaning is unclear from the code.

The base class and level manager have since been given readable names. BanelingCallerNpc and BombCarNpc already call PlayBornEffect, GetPlayer and the renamed state methods, and their constructor parameter lists have a bool in the slot where NPC_130 declares int monsterType. That means the base constructor probably now expects a bool there, and the other calls here point at members that no longer exist under the old names. So the failure is a compile error, not a runtime bug. The fix is to follow the new API.

My approach is a straight rename to the current members. The born effect becomes PlayBornEffect, the die update becomes UpdateDie, and the player lookup becomes GetPlayer. The x-scope lookup becomes GetCameraBounds, the level index becomes GetDesignLevelIndex, and the knockback override becomes TakeDamage with the same (int retreatDistance, float retreatTheta) signature. monsterType becomes bool and is passed straight through. I considered keeping ApplyKnockback as a private wrapper or leaving an int-to-bool shim in the constructor, but neither sibling does that. A wrapper would also stop the override from binding to the virtual that the hit pipeline now calls. Other calls with unclear names, such as the position getter on the player and the hit-point check, still resolve, so I leave them alone to keep the scope narrow.

The logic around these calls stays the same. The three distance bands against FarChaseDistance and NearWanderDistance keep their comparisons. Only x is clamped to the returned scope, with .x as the minimum and .y as the maximum. The knockback still multiplies by STRONG_RETREAT_RATIO, HARD_SKIN_RETREAT_RATIO and the resistance, then casts to int. It still returns early when the hit-point check passes, and it still forces hjl except while dying. I will not fold the repeated GetPlayer() calls into a local, because that would be a behaviour-neutral refactor mixed into a rename.

Whatever constructs NPC_130 needs a look. If a spawner or factory passes an int for monsterType, it has to pass a bool now. That is probably handled along with the other NPC classes, but I should confirm it. I should also check that BaseNPC actually declares TakeDamage as virtual with that exact parameter list. If it does not, the override either fails to compile or, with a mismatched signature, silently stops being the knockback handler.

A test should pin down several things. A freshly spawned NPC_130 enters hjk with STATE_TIME_INTERVAL[hjk] and plays the born effect, while a loaded one goes straight to hjl. Calling TakeDamage on a live NPC in its charge state switches it to hjl, accumulates the scaled retreat distance, and leaves a dying NPC's state untouched. The movement target's x stays within the camera bounds while y and z are not clamped. Most importantly, the project compiles with NPC_130 included.